The class-staff repository no longer lines up with the school DbContext: it asks for the staff set under a name the context probably no longer exposes. Class-staff lookups that pull in the related staff member need to work again, and every custom repository should resolve and answer a first query.

Right now the class-staff repository reaches for staff in two places. The single-record lookup builds a ClassStaffWithNavigationProperties with Staff from dbContext.Staff.FirstOrDefault on StaffId. The queryable version left-joins classes and then staff, again through a Staff property on the context. The staff set on SchoolDbContext is probably named Staffs now, matching the Staffs namespace and the other staff entities. So these references break the build, or at least this repository, and the whole data layer fails with it. I'll point both spots at Staffs. I won't add a Staff alias or rename the context property back, because the other staff-related repositories probably already use the plural and one name is easier to keep straight.

The fix needs to keep the join shape exactly as it is. The DefaultIfEmpty left joins stay, so a ClassStaff whose class or staff row is missing still comes back with a null navigation and is not dropped. I should still check the rest of the project for leftover uses of the old name. ModuleStartTests is the guard here. It expects 23 repository interfaces to resolve, and each one's GetCountAsync should return 0, except the term repository, which returns 1. It also checks that the Staff repository resolves to EfCoreStaffRepository. A focused test that fetches a class-staff row with its Staff populated would also be worth adding.